After buying an extra stamina slot, the stamina doesn't survive a restart. The refill from the purchase is lost, and the extra capacity seems not to count when the saved stamina loads. Purchased stamina and capacity should persist across launches, or players lose what they paid for.

On purchase, the slot handler increments staminaBonus, saves "StaminaBonus" and sets Stamina to GetStaminaMax(). The refilled value itself is never written to "STAMINA" there, so unless something else saves it before quitting, the old value comes back on the next launch. In Start, Stamina is assigned from "STAMINA" while staminaBonus still holds its default. The bonus is only read a few lines later. If the Stamina setter clamps or compares against GetStaminaMax(), which probably depends on staminaBonus, a saved value above the base STAMINA_MAX gets cut down. I still need to confirm what the setter does.

The fix is small. I'll save "STAMINA" right after the refill in the purchase handler, and move the staminaBonus read ahead of the Stamina assignment in Start. I'm not making the setter persist on its own, since other paths may rely on it not writing. The "StatinaTime" key keeps its spelling so existing saves still read. A test should buy a slot, reload, and check that stamina equals the raised maximum.